Two bugs in the effects code. When darts hit several cells, every target cell stays locked for the same span, no matter when its own dart lands. When a flask win effect runs without a comet, the completion callback and the finish notification never fire, so the flow can hang.

In the dart loop, each target cell is locked through `_field.fallManager.SetCellLockTimeout` using `delay + 10`, one shared value. But the code keeps a per-target `times` list, so each dart probably lands at its own moment. Using the shared delay can release a cell before its dart hits, or hold it longer than needed. Indexing `times[i]` in step with `targetCells[i]` ties each lock to its own arrival. Keeping the `+ 10` margin preserves the current behaviour apart from that. I am assuming `times` has at least as many entries as `targetCells`, which I still need to check where it is built.

In the flask path, `callback` runs only inside `ShowCometFromFlask` when `needComet` is true. Without a comet, nothing calls `callback` or `onFinish(cell.fixedBrick)`. My guess is that the comet path calls `onFinish` somewhere else, which I also need to confirm. So the new else branch calls `callback` directly and then `onFinish` only if it is set.

Tests should check that each cell's lock ends at its own time plus 10. They should also check that the no-comet path calls both callbacks exactly once.